The second level of the first area offers a herb-gathering objective, but nothing in the level can be collected as a herb, so the objective cannot be completed. Herbs placed along the return route should be collectable and should count toward completing that objective.

Right now the prefab registry in the Player namespace knows about clue, boost and clock pickups, but it has no "Herb" entry. A herb placed in the level therefore probably never spawns as a collectable, and GatherHerbsObjective can start but never complete. The fix is to register a "Herb" prefab as a PickupSupply with the Supply pickup type. Wiring the herb into the existing prefab list this way is better than a one-off spawn inside the objective. I still need to check that PickupSupply actually reports collection in a way the herb objective counts.

For the test, I start from Game.Fresh() and take Levels[1] of the first area. I mark clue pickups at indices 0 to 2 in slot 0 as already picked up. I also mark the herb objective as not completed, so that the objective selection offers it first. The test then awaits an ObjectiveStartedEvent whose objective is GatherHerbsObjective, within a 1 timeout. After that it awaits the matching ObjectiveCompletedEvent within a 30 timeout. This pins down that the herbs on the way back are really gathered during an ordinary run.